The power that makes the hero tumble over an adjacent monster fails on ordinary floor. On a level freshly loaded from its file, the cell beyond the monster is not recognised as free, so the hero never lands there. It should work whether a cell is empty from the file or was emptied during play.

FreeCell decides whether a landing cell is usable. It requires the objects layer to equal the exact eight-field string "0-0-0-1-0-0-0-0", with no dark and no tile on the cell. A cell that is empty in the level file holds the shorter "0-0-0-1" instead. Only cells the board has rewritten carry the eight-field form. So untouched floor fails the comparison and the move is refused.

Rather than list both spellings, I'll accept any objects entry that starts with "0-". That covers both lengths and keeps the dark and tile checks unchanged. It probably also treats a cell as empty whenever its first field is 0, which I believe marks "no object". I still need to check that no real object encodes itself with a leading 0. FreeCell probably serves other movement powers too, such as the shield rush, so they get the same fix.

The existing scenario test should cover it. After putting the monster at (5,3) to sleep, the hero steps to (5,2), uses power 10 on (5,3), and must end up at (5,4).